The paginado test computes the expected total page count with an inline formula instead of stating it. A mistake in that formula would pass or fail along with the code under test, and the reader cannot see the intended total for each case. Each test case should state its expected total explicitly, next to the expected page and texts, so the test acts as a clear specification.

Right now PaginadoKeepsThePageWithinTheTotal checks total against (count + 9) / 10, falling back to 1 when that is zero. That repeats the paging rule inside the test, so the test agrees with whatever rounding prc_paginado probably uses rather than pinning an independent value. The expected page and both texts are already literal InlineData values. The total is the only derived expectation, and that is inconsistent. I'd rather give it a literal than keep the formula or move it into a helper, because a helper would still share the logic being tested.

I'll add an expectedTotal int parameter after expectedPage and supply 2, 2 and 1 for the three existing cases. Those values match the "Página N de M" text each case already expects: 12 records gives 2 pages, and 0 records still reports 1 page. The zero-count case is the edge worth keeping explicit, since it is where the old formula needed its special branch. Nothing outside this test method needs to change. The assertions on page, t1 and t2 stay as they are.